The windowed client configuration project does not compile: several files use plain using directives to import DgnssProperties and SerialPortSetup, which are types rather than namespaces, so their nested types and members cannot be resolved. The project needs to build again, with no change in behaviour.

This view file imports Taltezo.ClientConfiguration.Windowed.Model.Submodel.DataEntity.DgnssProperties and Taltezo.HmiLib.Network.SerialPortSetup with ordinary using directives. C# only accepts namespaces there. Because these names are types, the compiler rejects the directives, and the file's unqualified references to their nested types or static members probably go unresolved. The same problem appears elsewhere with CommunicationModel, TaltezoICD and ConfigurationDelegates, so I am fixing the whole set together. I am also dropping a few unused imports along the way.

I could qualify every reference with the owning type or add aliases. But switching each directive to a using static directive brings the nested types and static members into scope, and leaves the code bodies untouched. One risk is that a nested name could clash with a type from Taltezo.UI.Controls or the View namespaces, so I still need to check for ambiguity. The test is simply that the solution builds cleanly and behaves the same.